The Kind_Zeit section of PelriroAllgemeinDataLayerBase still carries hand-written SQL metadata: a default column list, a table name and an overridable join. This duplicates table information now handled centrally for the Allgemein data layer. It should be dropped so that column definitions do not drift from the real schema.

Today the Kind_Zeit region of the partial class defines three members. Kind_ZeitDefaulSqlColums is a hard-coded string listing Pl_Id, Zt_Id and dbSteuerrelevant. Kind_ZeitTableName holds "[dbo].[Kind_Zeit]". Kind_ZeitJoin is a virtual property that returns an empty string. The same pattern is being taken out of the Mandant_Zeit, tGemeinde_Typ, tFinanzamt_Kommunikation and DokumentInfo parts of the class. Alongside this, a shared file of POCO classes derived from PocoBase is being introduced, so table metadata like this probably no longer needs to live as per-table constants.

I will delete the three members but keep the #region markers and the KindZeitPoco methods that follow them. Before I do, I need to search the whole solution for Kind_ZeitDefaulSqlColums, Kind_ZeitTableName and any override of Kind_ZeitJoin. Any derived data layer that overrides the join would stop compiling. The KindZeitPoco query methods further down probably reference these names, so they may need updating too. The check afterwards is that the solution builds and that Kind_Zeit reads still return the same three columns.